The settings block at command 0x0900 is now 33 bytes long, but the tool still reads, checks and writes it as 32 bytes. The heater start and stop temperatures are labelled "0.1C" when the device reports them in tenths of a kelvin, so operators misread them. Fields rebuilt after a settings read also lose their access-level gating, and the system settings list does not update when the other field lists are refreshed. The block should be handled at its full size, the temperatures should show the right unit, and permissions and refreshes should work on every settings list.

ReadSettings asks for 32 bytes at 0x0900. ProcessResponse only parses that block when `response.Data.Length >= 32`, and the write path fills a `new byte[0x20]` payload. The block is now 33 bytes, so every place that assumes 32 has to agree on 33: the read request, the length guard in ProcessResponse, the payload allocation and the comment in ReadSettings. If any one of them stays at 32, the tool either drops the last byte or writes a short block. The comment above the payload says the field order and widths must match ParseSettings0900Fields and the offsets in BuildSettings0900Meta. I still need to confirm that those two, and the write sequence after the allocation, account for the extra byte, so the parse, the metadata and the write cover the same 33 bytes.

Raising the length guard to 33 means a 32-byte reply is no longer parsed as a block. That is the right result: parsing a short block against a 33-byte layout would read past the end or mix up fields. I'm not adding a fallback for the old size. The guard still uses `>=`, so a longer reply is still accepted.

The heater temperatures are labelled "0.1C" even though the values are tenths of a kelvin. I'm only changing the unit string to "0.1K" for Sett_HeatStartTemp and Sett_HeatStopTemp. The raw values keep being shown as read, with no conversion.

Permissions are lost because ReplaceFields swaps in new FieldItem instances and sets only IsEditable, so any RequiredPermission on the old items disappears. The metadata already holds the permission for each key in `_settingsMetaByKey`. I could copy the permission across from the previous items, but the collection may start empty, so the metadata is the reliable source. To reach that dictionary, ReplaceFields has to stop being static and become an instance method. Its callers are inside this class, so they should still compile, but I'll check. The lookup uses the indexer, so every ResourceKey that ParseSettings0900Fields (and the other parsers feeding ReplaceFields) produces must have a metadata entry, or a KeyNotFoundException will be thrown. That fits the requirement that parse and metadata stay in step, but it is worth checking for each block.

The refresh method loops over the other field collections and calls Refresh, but it skips SystemSettingsFields, so those labels go stale. I'm adding the same loop for SystemSettingsFields.

Tests should pin down the following. The read request for 0x0900 asks for 33 bytes. A 32-byte 0x0900 reply is ignored and a 33-byte reply is parsed. The write payload is exactly 33 bytes and its fields sit at the offsets that BuildSettings0900Meta declares. The heater fields carry the "0.1K" unit. After a read, each replaced field has the RequiredPermission given in its metadata. A refresh updates the system settings fields too.